Toggling the login options panel crashes the app when no language is selected in the language combo box. It should not throw; with no language selected, the panel should just resize and show the non-Japanese background image.

When the options state flips, the handler sets gridLogin.Height to 407 or 339 and picks the background image. It checks the language with comboBoxLanguage.SelectedItem.ToString().Equals("Japanese"). SelectedItem can be null, for example before any selection or when the items are cleared and refilled. In that case ToString() throws a NullReferenceException and the image never updates. I could add a null check before each call, but flipping the comparison to "Japanese".Equals(SelectedItem) is simpler. It returns false for null and falls through to the non-Japanese branch, which is the right default.

This object overload compares differently from the current code. It matches only when SelectedItem is itself a string. If the combo box holds ComboBoxItem objects or another wrapper whose ToString() returns "Japanese", the check would stop matching, so I need to confirm what the items actually are. A test should toggle the options with SelectedItem null and assert there is no exception and the non-Japanese image is used. It should also check that selecting "Japanese" still picks the _ja image in both the open and closed states.